The COM wrapper attributes across the interop layer use bare numbers such as 2, 4240 and 4304 for their type-library flags. A reader has to decode these by hand. The flags should be readable by name, and the meaning of every wrapper must stay exactly the same.

The resource provider wrapper, clsIRepResourceProviderClass, carries TypeLibType(2) next to its ComImport, ClassInterface(None) and Guid attributes. The value 2 is the creatable flag for a coclass. Nothing in the attribute says so, and only a comment elsewhere explains the numbers. The other wrapper classes and the underscore-prefixed interfaces have the same problem with 2, 4240 and 4304. I want one consistent spelling across the project, so I name the TypeLibTypeFlags members: FCanCreate here, and for the interfaces the hidden/dual/nonextensible/dispatchable combination, or hidden/nonextensible/dispatchable where the value is 4240. I prefer this to writing better comments, because a comment can drift from the value it describes and the enum cannot.

The enum overload of the attribute constructor has to yield exactly the same flag value, so the GUID, class interface type and interface list all stay untouched. A comment that quotes the raw number also needs rewording. For a test, I would check that TypeLibTypeAttribute.Value on this class still reads as FCanCreate, which is 2.